The postback tracking code no longer lines up with the postback status enum. The partner trackers and the default tracker use different names for the same outcomes. The MobPartner reply codes 2, 4, 5 and 100 map to statuses that the default tracker's response switch never handles, so those replies never get the descriptions written for them. References to the action-tracking and subscriber-transaction enums can also resolve ambiguously. Separately, an empty order ID slips through as if one were set. Postback statuses, their descriptions and the logged status text should agree across all trackers, and a missing order ID should stop the postback.

Right now each tracker's GetTrackingStatus returns its own vocabulary. Teltazo, Reporo and Miradex return Success. Vserv returns Error or Success. Galtevel falls back to Unknown. MobPartner maps reply code "2" to InvalidParameterFormat, "4" to TrackingTokenProhibited, "5" to FailedToSaveData, "100" to InternalError, and anything else to PostbackNotConfirmedButRequestWasSuccesful. The default tracker then turns a status into a ChargingResponse by switching on Success, NotSet, NotNumeric, IncorrectFormat and AlreadySubmitted. It logs unsent postbacks with Other as the description. MobPartner's codes carry exactly the meanings the default switch describes: IDs 2, 4, 5 and 100 are mobtag not set, campaign_action_id not numeric, bad mobtag format, and already submitted. Yet the names MobPartner returns never meet those cases.

I'm moving everything onto one set of names that says what happened: Ok, Ko, MobtagNotFound, CampaignActionIdNotNumeric, ErrorMobtagFormat, OrderIdAlreadyExist and Undefined. Undefined replaces Unknown, Other and the "not confirmed" value. MobPartner's code-to-status mapping then means the same thing as the default tracker's ID-to-description switch. I could add aliases or translate between the two vocabularies instead, but that keeps two sets of names alive, so I'd rather rename. The enum itself and every other place that references the old members probably need updating too. I still have to check the remaining trackers and any code that persists or compares status names, because StatusDescription stores ToString() and existing logged rows will keep the old text.

ActionTrackingType and SubscriberTransactionType probably exist under another imported namespace as well. I'm adding using-aliases that point them at TalvoLio.Data.Enums, in this file and in the trackers. The order ID check after SetOrderIdFromDb treats only null as missing, so an empty string lets the postback continue. I'm switching it to string.IsNullOrEmpty. Tests should cover that each MobPartner reply code produces the matching ChargingResponse ID. They should also cover that an empty OrderId returns false, and that unparseable or unknown replies come out as Undefined.